The escape-corridor story test also checks the ending: it skips through the finale, reaches Completed, and moves Bakar back to the destination to confirm no early GameWinView. That ending claim should not live here. The test should cover only the corridor shutting until Comot is carried.

Today the test plays to the last level, accepts, waits, finishes, and forces the corridor door open. It then steps right and asserts that the door shuts. That part is what the name promises first. After it, the test runs a long scripted tail: several ButtonSkip presses, movement, an attack and waits. It asserts GameState.Completed, then teleports Bakar to x 19 and then 22 and checks that "[view] GameWinView" does not appear. The tail depends on exact timings and positions, and it claims something about the ending that this test should not own. One related social test is being cut back to its core claim in the same way.

I will drop the tail and rename the test to TheEscapeShutsTheCorridorTillComotIsCarried. The setup and the door assertion stay exactly as they are. I will not try to tune the skip and wait sequence, because that would keep the ending claim alive here. Whether the ending behaviour needs coverage somewhere else still needs a look.